The V10Preview1 notification code no longer builds cleanly once the project has to reference more than one assembly that defines the IxteMex.Api namespaces. Names such as IxteMex.Api.Data.Orders.IDiscountType, EntityChangedEventArgs and UnexpectedInternalException become ambiguous or bind to the wrong assembly. The entity-change streams must keep exposing exactly the plugin-facing types of the V10Preview1 API contract, so that plugins built against that contract still see the same signatures. The behaviour of every stream should stay exactly as it is: scheduling, projection, flattening and error logging.

Each property in this notification class (DiscountTypeChanged, DiscountCardChanged, PreliminaryOrderChanged, ProductStocksListChanged, DeliveryCancelCauseChanged, ReserveChanged, RegionChanged, CityChanged, StreetChanged, ClientChanged) takes an internal cash-server observable from ServerEntities, FrontEntities or CommonEntities. It moves the work to Scheduler.Default and projects each entity through Data.Projector. Most streams wrap the result in EntityChangedEventArgs with the event type mapped by ToApi. The street and client streams instead flatten each batch into one item per entity. Every stream then passes through CatchToLog with UnexpectedInternalException, the plugin name and the property name. The public element types are written as IxteMex.Api.Data.*, and the common and exception namespaces are imported with plain using directives.

The trouble is how those names resolve. A fully qualified name like IxteMex.Api.Data.Brd.IRegion is only unambiguous while exactly one referenced assembly contributes to that namespace. Once the project has to see a second assembly with the same namespaces, which is probably another API version, the compiler can no longer tell which IRegion is meant. A wrong guess would silently change the public signature that plugins bind to. Only the alias can pick the V10Preview1 contract reliably.

I am going with an extern alias, IxteMexApiV10Preview1, and qualifying every contract type through it. The alternatives the code suggests are weaker. Shortening names with using directives would still resolve against the global alias, so the ambiguity stays. Using-aliases per type would mean dozens of new names and still need the assembly separated at the root. IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Extensions stay unqualified on purpose: CatchToLog and ToApi probably come from this implementation side, not from the contract assembly, and I will check that before deciding. The aliased usings of IxteMexApiV10Preview1::IxteMex.Api.Data.Common and IxteMexApiV10Preview1::IxteMex.Api.Exceptions let short references like EntityChangedEventArgs and UnexpectedInternalException bind to the aliased assembly without touching every call.

There are some edge cases. The extern alias has to be the very first directive in each file that uses it, ahead of every using. The inner using sits inside the namespace block, so it takes part in lookup from inside the namespace, and I need to confirm it does not shadow anything the project itself defines under IxteMex.Api. The generic arguments on Select and CatchToLog must match the property type exactly. If one of them still pointed at the unaliased name, the compiler would reject the property or pick a different overload. The nameof(this.X) arguments, and therefore the logged notification names, stay as they are.

This cannot be done file by file. Every file in the project that names IxteMex.Api contract types needs the same treatment, including the other notification service partial, the Projector partials with their CreateFrom return types and casts, and OperationServiceInternal. There, GetKitchenOrderSource and the EntityNotFoundException typeof argument must keep the plugin-facing IKitchenOrder apart from the cash-server one. The project reference to the contract assembly also has to carry the matching alias, which I still need to set and check in the project file.

A test should pin down that each stream's public element type is the one from the V10Preview1 contract assembly. It should also check that an entity change still arrives as one EntityChangedEventArgs with the mapped event type. A street or client batch of three should still yield three items, and an empty batch none. An UnexpectedInternalException raised in projection should still be logged with the plugin and notification names.